The portal host shows the raw resource key "TECHCENTRE_TITLE" as its title instead of the product name. It appears in the header when the host opens, and again in the breadcrumb after a system is picked, which reads "TECHCENTRE_TITLE > EOBD" where it should read "Techcentre > EOBD". Other screens have the same kind of gap: dialogs such as the error handler, the support form and the SMTP mail form do not fill in their localised text. Users should see real translated strings everywhere, not internal keys.

The portal host tests currently expect "TECHCENTRE_TITLE" as the second element the host reports when it opens with its tabs. They expect it both in the normal case and in the cases where a tab's plug-in is missing or its type is unknown. They also expect "TECHCENTRE_TITLE > EOBD" as the header after the EOBD system is selected. So today the tests pin down the bug: the title phrase key is passed through untranslated. The likely cause is that the title is never looked up through the language manager, or the lookup has nothing to resolve against in this setup, so the key itself is shown.

The fix belongs in the production code that builds the title and header. It should resolve the phrase through LanguageManager, which is how the SMTP form's ObtainText now fills TXT_EMAIL_TITLE, TXT_NAME and the other fields. Hard-coding "Techcentre" in the host would be the wrong fix, because translated builds would then break. The tab phrase still shows as "SAMPLE_TAB=Sample_Tab", so tab labels keep their current form and I am not changing how tabs resolve. I still need to check where the title string is built and that the resource carrying "Techcentre" is present in the test environment.

The tests should fix the resolved text "Techcentre" in each place it appears. That means the opening header, both failure paths (the "Tab Could not be loaded" and "Cannot Find Configuration Section" message boxes), and the "Techcentre > EOBD" breadcrumb. Alongside this, the control tests should check the localised button text: "Retry" on the error handler, and "Print" and "Cancel" on the support form.